When a new index file is created, the offset of the first section is found by marshalling the runtime type of the current format version. It should instead use the fixed size of the version field. That size never varies, and the current lookup relies on runtime interop and on a version object that is non-null.

Right now, building a new index file means stepping past the version field. I get its width from Marshal.SizeOf applied to IndexFileFormatHandler.CurrentVersion!.GetType(). That pulls in System.Runtime.InteropServices just for this one call. It also needs a null-forgiving operator on CurrentVersion, and it asks the runtime for the size of whatever type the version object happens to be. The comment states the layout: version first, then the file header, and FirstSectionOffset points just past that header. So what I need is the size of the version field as stored on disk, not the marshalled size of some runtime type.

I will write sizeof(uint) directly and drop the InteropServices using. This is probably the same four bytes as before, so files already written should still parse. I still need to check that the code writing and reading the version really uses a uint. A test should create a new index and confirm that FirstSectionOffset equals the starting offset plus 4 plus IndexFileHeader.Size.